The setup code that seeds the fake accounting databases and registry entries labels each block with an old three-digit collector number (002, 003, 004, 005, 007, 011, 013, 014, 017). The collectors are no longer identified by those numbers elsewhere in the project, so a reader cannot tell which collector a fixture feeds. Every comment should name the collector it serves by its current identifier, including the note on which collectors copy the empty Tax.dat. The seeded data itself must not change. This keeps the fixtures easy to trace and maintain.

This routine builds the whole fake environment the collectors run against. It writes SQLite files under a SqlServer folder that stand in for SQL Server catalogues and ledgers. It writes Access-style databases and INI files under per-product folders, and it sets registry values that point at them. It also creates an empty Tax.dat with VACUUM if one is missing. Each block begins with a comment that names the collector it serves, a product label, and sometimes a short note on how that collector finds its data. The collector is named by a three-digit number: 002 for 用友u8, 003 for 金蝶 K3/KIS, 007 and 014 for the 速达 variants, 011 for 浪潮 MyGS, and so on.

The trouble is that the collectors are now referred to by names rather than by these numbers. Because other files are moving to the same naming, the numbers in these comments probably no longer match anything a maintainer can search for. The comments exist only to tie a fixture to its collector. Once that tie is broken they actively mislead, and anyone changing a collector's lookup logic would have to guess which seeded tables belong to it.

The fix is to replace each number with the collector's current identifier and leave everything else alone. The mapping is: part for the U8 SQL Server block, juKisSqlServer for K3/KIS, gf5000 and gf2000or3000 for the two 速达 blocks, and gfMyGSpSeries6X10X for 浪潮. On the Access side it is jujspaccesss for 金算盘, jusfcwaccess for 四方, zentarex for 雨佳, and xjyyu8accessDemo for U8 V8.x. Some of these spellings are unclear, such as the tripled "s" in jujspaccesss. I keep them character for character anyway, because the point is that a text search for the collector's name lands here. I also keep the product label and the discovery note after each name. Those notes are the useful part, for example the chain from the registry key to ACCOUNT.INI to the GDB file, or the way the SD5000_SDACCSET catalogue leads to SD5000_001.

I could put the names into code instead, for instance by grouping the fixtures per collector in a table or calling a helper per collector. That would restructure a file whose only job is to lay down data, and the grouping is already clear from the block order. Comments are the lighter way to keep the mapping visible, and I would rather not touch working setup code for a naming change.

The Tax.dat comment needs its own look. It lists the three collectors that copy the empty database as their output file, and 002, 007 and 014 become part, gf5000 and gf2000or3000. I should check that these three are still the collectors that copy Tax.dat, so the comment does not say something false in a new form. I also need to sweep the rest of the file, beyond the blocks I edit, for any other leftover numeric references. The collectors' own files are presumably being renamed alongside this one, and these comment names should match whatever identifiers end up there.

Since only comments change, there is no new behaviour to test. What a check should confirm is that the generated fixtures are byte-for-byte the same as before: the same database files, table definitions, rows, registry values and INI contents. The existing collector tests against this environment should then pass unchanged. Beyond that, a quick search for each old number across the project should turn up no remaining stale references to the numeric scheme.